The integration tests exercise the FTP and SFTP components only over direct connections, so proxy support goes untested against real software. We need the test server setup to also bring up an FTP proxy, a SOCKS proxy and an HTTP CONNECT proxy locally, so that tests can check that uploads, downloads and proxy login errors really work when the connection goes through each proxy.

The servers fixture runs the start-servers.sh script with the state directory. It then waits up to 30 seconds, sleeping 200 ms between checks, until FtpPort, ImplicitFtpsPort, SftpPort and SftpKeyAndPasswordPort are all listening. It fails if the deadline passes or the process exits first. Ports come from PortBase plus fixed offsets. The proxy tests I am adding need to know where each proxy listens, so I expose FtpProxyPort at PortBase + 25, SocksProxyPort at PortBase + 81 and HttpProxyPort at PortBase + 82 as public static fields, next to the existing ports. The tests refer to them by these names.

The proxies need to be up before any test runs, or the first proxy test can race a daemon that is still starting. So I add the three ports to the list the wait loop checks rather than building a separate wait. The startup script still needs a look to confirm it launches proftpd mod_proxy, dante and tinyproxy on exactly these offsets. It also has to write proxy.log into the state directory, because the FTP proxy test reads the backend banner from that file.